On Linux under Mono, clicking the online help link in the connection settings window does not open the help page in the browser. Clicking it should open that page in the desktop's default browser, and the settings window should stay open and keep working.

Right now OnlineHelpLinkLabel_LinkClicked passes the help URL straight to Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Linux it apparently does not. Mono hands a bare address to the browser only through xdg-open, so Process.Start probably fails with a Win32Exception. That exception escapes the click handler, and the user gets nothing or an error. I want to keep the plain Process.Start call for Windows. Only when it throws Win32Exception do I call Process.Start("xdg-open", url). I'm not checking the OS up front, so the Windows path stays exactly as it is. I pull the address into a local so both calls use the same string. Win32Exception needs System.ComponentModel, and I still need to confirm the file imports it.

The test should put a recording xdg-open script first on PATH and set the link off through OnLinkClicked. It then waits for the script's output file and asserts that the recorded argument is exactly the help URL. It also checks that the window is still visible afterward. PATH has to be restored in a finally block.